Asking for the fee groups of one building application type does not give a usable answer today. The group is chosen on the fee library type, and the application type's fee type rows do not keep it, so a lookup by application type cannot see it. The lookup should return the groups used by that application type's fee types. It should leave out expired groups and anything that belongs only to other application types. Screens that list fees by group depend on this.

Right now a building fee type takes its FEEGROUP from its FeeLibraryType and stores nothing of its own. Even Inquire works on the library type: for a search that is not by key, it swaps an empty FEEGROUP on the library type for a single space. A query that starts from an application type's fee type rows therefore has no group code to match against. My plan is to give the fee type base data its own FEEGROUP. That means a schema column with CommonID "FeeGroup" and data type "V", plus get and set cases that follow the pattern of the other string fields, including dirty and null tracking and a default in the reset. Add and Update will copy the library type's code onto the row before their transactions begin, and Inquire will look at the row's own value.

Copying on save keeps the group lookup to a plain query on fee type rows. A library type with no group returns null, so I coalesce it to an empty string. That string then goes through the same empty-versus-space handling the Inquire path already uses. Fee type rows saved before this change will have no group until they are updated again, which probably needs a look. The test should build an active group and an expired group, and put fee types for both on one application type. It should also put an ungrouped fee type on a second application type. It then checks that only the active code comes back for the first application type.